Several Unity scripts still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject", even though the generic overload already returns the prefab's type. The casts add noise and hide what type is really involved. Alongside a wider naming and readability cleanup, they should go without changing behaviour.

In GridSystem, both the crosshair spawning loop and CreateGridItem wrap Instantiate in a (GameObject) cast. If crosshairPrefab and the return of gridItemManager.GetPrefabByGridItemType are typed as GameObject, and they probably are, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I should confirm both types before dropping it. If either one is declared as Object, removing the cast breaks the build. The rest of each method, SetParent with worldPositionStays false and the local position from GetLocalPosition, stays as it is.

I'm dropping the cast rather than switching to "as GameObject" because "as" would only swap an explicit failure for a silent null. The same cleanup applies in PlayScreen, PieceSystem and InventoryScreen. There is no logic change to test. A compile plus a quick check that crosshairs and grid items still spawn and parent correctly is enough.